The account tests post the same registration and login form data inline over and over. The field names, button values and email pattern are copied between the registration/login/change-password test and the short-password test. There is also a local lambda that closes over one browser. The copies make the tests hard to read and easy to let drift apart if a form field name changes. I want the registration and login form posts written once and reused across the account tests, so each test reads as its scenario. The behaviour and assertions of every test must stay the same.

Today each account test builds its own dictionary for the register form: UserName, Password, ConfirmPassword, an Email made from the user name plus "@mail.example", and the StepNextButtonButton value "Create User". It posts that through a Browser. The login form (UserName, Password, LoginButton "Log In" to "Account/Login.aspx") is repeated three times. One copy is a Func<string, string> lambda bound to the second browser, and two are inline posts, one of them on a fresh Browser. These differ only in the browser, the page, the user and the password, so the duplication is pure boilerplate.

I plan to pull out two static helpers next to the existing static helpers like Images. One registers on a given browser and page with a user and password, and the other logs in with a given browser, user and password. The register helper takes the page as a parameter rather than hard-coding it. One test posts to "Account/Register.aspx?ReturnUrl=%2fAbout.aspx" and checks the redirect to About.aspx. The other posts to plain "Account/Register.aspx" and checks that the browser stays there. The login page is the same everywhere, so it stays fixed inside the helper. Both helpers return the response HTML as the inline posts did, so the assertions keep working on the same strings.

I drop the lambda instead of keeping it. The lambda only fits one browser, and the later check that the old password no longer works uses a new Browser. A static helper that takes the browser covers every call site with one shape. The ConfirmPassword field always gets the same value as Password, because no test here exercises a mismatch. If one is needed later, it can post the form directly or the helper can grow a parameter.

I have to keep the order of operations intact. The wrong-password attempt runs before the correct one on the same second browser, and the change-password flow depends on that session being logged in. The short-password test logs in on the same browser that failed to register. Moving these into helpers must not add or reorder any request. The change-password post and its "shown:" follow-up stay inline because they happen only once.

No new test is needed. The existing assertions pin the behaviour: the redirect URL after registration, the user name span after login, the failed-login message for a wrong or old password, the success message after changing the password, and the minimum-length message with no account created. These should all pass unchanged after the refactor, which confirms the helpers send the same form fields as before.